On startup, the game should drop straight back into the work in progress. Today it is not clear that a restart brings back the creation the player was painting on the menu, ready to continue. Starting a new puppet also needs to open the blank the player actually picked on the selection screen, as a fresh creation with an empty undo history. That should hold even if another blank was showing by default. Both behaviours need tests that hold them.

The existing start test only checks that the game opens on the Menu with the default "pebble" doll and a chip element. It says nothing about whether a saved creation comes back after a restart, or whether the blank picked on the Selection screen is the one that opens. I want the start test to cover the full round trip. It should check that no "creation-card" is on a fresh first menu. Then it picks a blank, lands one stroke on the head through app.Input.ProcessPaint, and presses "home", which should save. After game.Restart() the menu should hold the same creation id with one stroke, and "continue" should reach the Atelier. I set NewResolution to 1024 first so the save stays quick, as the saving and quit tests do. I let 30 frames pass so the landing hop settles before I project a puppet-space point to the screen.

The second test pins down selection. Pressing "choose-blank" must reach AppScreen.Selection. Picking "blank-sprout" and then "start-painting" must open the Atelier with dollId "sprout". The creation id must differ from the one present at start, and History.UndoCount must be 0. This catches the case where starting reuses the default creation or carries over old state. If the production code does not already behave this way, the startup restore and the selection handoff still need a look.